Two reward/achievement paths in NetManage misbehave. Level achievements (Kind 12) are recognised when the player's level matches the tier, but the flag's status is never set, so the comparison is made against an empty status. Treasure entries with an ID of 0 are marked None and then get overwritten by the item-species checks. Both should keep the state they were just given.

In the achievement loop, the Kind 12 case checks `Main.SaveData.Lv == TableData.AchievedValue` and records the tier in `idx[j - 1]`. But `TempFlag` stays a default value whose `EvntStatus` is never filled in, so any later comparison on it sees nothing for level achievements. The simplest fix is to set `TempFlag.EvntStatus` to `TableData.AchievedValue` inside the same branch, which needs braces around it. I still need to check how `TempFlag` is used after the switch, to confirm it then behaves like the default branch. A test should cover a level equal to the tier, where the status is set, and a level one above, where nothing is recorded because the match must be exact.

In the treasure loop, an ID of 0 sets `ChestKind` to None. The next statement is a separate `if` on `GetItemData(...).Species`, so the chain still runs for ID 0, looks up item 0, and can overwrite None. Changing that `if` to `else if` makes ID 0 end the chain. It also avoids looking up item 0 at all, which matters if that lookup returns null. A test should pass an ID of 0 and check that `ChestKind` stays None.